Removing arguments from a .NET command setting (for example, solution removal, package removal, or NuGet source commands) silently changes the arguments that should stay. Repeated values that were not asked to be removed get collapsed into one. The wanted outcome is that removal drops only the given arguments and leaves every other argument in place, in order, including repeats. Command lines often repeat flags legitimately.

Every `RemoveArgs` overload, here in `DotNetSlnRemoveExtensions` and across the other command extension classes, builds the new list by calling `.Except(Args)` on `it.Args`, or on an empty list when `it.Args` is null. LINQ's `Except` is a set difference, so it also drops duplicates from the source sequence. Arguments like `-p` followed by another `-p`, or any value passed twice, lose their repeats even when the caller removes something unrelated. The command line that results is no longer what the user built. Tweaking individual call sites won't fix this. The operator itself is wrong for an argument list.

I'll switch every call to a `Without` extension that filters out only the items in `Args` and keeps the order and multiplicity of everything else. This is a one-token change per overload, and the surrounding null checks and constructor arguments stay as they are. It touches many generated-style command files, so the swap needs to be applied consistently to all of them. One point to settle and document is whether a value listed once in `Args` removes every matching occurrence or only one. Tests should cover that choice. They should also check that unrelated duplicates survive, that order is preserved, and that null `it.Args` still yields an empty list.